The only test around the gameplay tools checks the happy path: a logged run of level_01 is read back by the GameplayAnalyser and shown. Nothing checks that the analyser ignores play-test sessions recorded for a different level. If it ever picked up another map's sessions, it would overlay wrong movement data on the level being studied. I want a test that records a session on one level, analyses another, and expects no session data and no visible movement overlay. The existing test should keep passing unchanged in what it asserts.

Today SessionLoggerWritesALevelRunThatTheAnalyserReadsBack does everything inline. It saves XDG_CONFIG_HOME, points it at a fresh temp folder, and restores and deletes that folder in a finally block. It builds level_01 through LevelWorld.Create with a callback that attaches a Session logger to the LevelManager before load. It plays 1.5 seconds, records player positions and AI flags, then wins the level by calling OnCheckEndLevel. Finally it builds a GameplayAnalyser, points DataDirectory at ZombiePlanetGame.DataStoragePath(null, false), loads the world, raises the load and start events, and reads the private loggerData_ field by reflection.

The missing coverage is the negative case. The analyser should only pick up sessions whose level matches the world it runs in. A second test needs the same scaffolding: the temp config home, a logged level and the analyser setup. Copying about thirty lines is a poor idea, especially the try/finally around the environment variable. So I'll pull the shared parts out. A small private disposable class, TempConfigHome, sets XDG_CONFIG_HOME in its constructor and in Dispose restores the previous value and deletes the folder. That lets both tests use a using block. CreateLoggedLevel(mapName) wraps the LevelWorld.Create call with the logger callback. Analyse(worldName, out GameWorld) starts the analyser and returns the reflected Session, and also hands back the world so the caller can inspect the scene and dispose it. A constant holds the grid renderer name "GameplayAnalyser_GridRenderer_PlayersMovement", since both tests look it up.

I could make the helper a base class or an xUnit fixture. But the environment variable has to be fresh per test, and the folder must be deleted afterwards. A per-test disposable is simpler and matches what the finally block already did. One thing to watch is that the environment variable is process-wide. If xUnit runs tests in this class in parallel, they could collide. Tests within one class run serially by default, so this should be fine. Other classes touching XDG_CONFIG_HOME probably still deserve a look.

While I'm in the first test, the players dictionary keyed by id is more than it needs. I can take Player1 and Player2 into an array after the update and loop ids 1 and 2. The stored positions and AI flags stay keyed by PlayerId, as the assertions expect. Taking the player references after Update rather than before should make no difference, since they are the same manager properties. All the assertions in the first test stay as they are, including the visible-movement-layer check.

The new test, AnalyserLeavesSessionsOfOtherLevelsOut, creates a logged level_01 and disposes it straight away. There is no update and no OnCheckEndLevel, so it is worth confirming that disposing still writes a session start to disk. Then it analyses level_02. It asserts that Analyse returns null and that the movement layer exists but is not visible. That relies on level_02 being loadable by GameWorld.Load and containing the movement grid renderer object. If FindByName returned null, the cast and Visible access would throw rather than fail cleanly. I should check that the analyser creates that object regardless of whether data was found.

What the test should pin down is narrow: with a session stored only for level_01, analysing level_02 yields no logger data and keeps the movement overlay hidden. No product code changes are involved. If this test fails, it can expose a filtering problem in GameplayAnalyser or something in the test scaffolding, such as level_02 lacking the movement layer.